The profile Manage action on the user controller has no test proving that a POST without its anti-forgery token is rejected. Today only saving one's own profile and refusing another account's email are covered. The missing token check should be pinned down so that a regression fails the build.

The existing test ManageSavesOnesOwnProfileButNotAnotherAccountsEmail covers saving one's own name and phone and refusing an email that belongs to another account. It calls the action directly, so model binding and the filter pipeline never run. Anti-forgery validation, which probably sits as an attribute on the POST overload of Manage, is never exercised. To reach it I have to go through ActionInvoker.InvokeAction, and the request has to claim to be a POST so that the POST overload is selected. The test worker Response always reports a fixed verb today. I'll give it a settable Verb that defaults to "GET", override GetHttpVerbName to return it, and set it to POST here.

The new assertion expects HttpAntiForgeryException when Manage is invoked with no token at all. The test name grows to say so. A fresh controller instance avoids state left from the earlier calls. Because Response.Current is shared, I should check that later tests don't inherit the POST verb, or reset it.